Scripts such as the drive-thru car spawner and the audio manager need to subscribe to, unsubscribe from and raise game events by their GameEvents value. The events manager only offers a few typed static events, so those calls have nothing to reach. Any GameEvents value should work, with or without listeners.

Today the manager exposes fixed static events such as OnEnterResourceArea, each raised through a wrapper that uses ?. so raising with no subscribers does nothing. The spawner's OnEnable/OnDisable and the audio manager's DINE_IN_ORDER_PLACED hook call EventsManager with a GameEvents value and an Action. This class is probably the one those calls should resolve to, but that still needs a check. Adding one static event per enum value would grow with every new value. A static Dictionary<GameEvents, Action> keyed by the enum fits how callers already pass the value, and it needs System.Collections.Generic.

I combine delegates, so adding to a missing key starts from null plus the listener. Removing a listener that was never registered changes nothing. Removing the last one leaves a null entry, and firing then goes through ?. and does nothing. Firing an event with no entry does nothing either. A test should pin down these cases: several listeners all running, one event not triggering another, and removal stopping a listener. Because the dictionary is static, it outlives objects, so callers must keep unsubscribing in OnDisable.